Many small methods in the networking code store a value in a local variable only to return it on the next line. This happens in ProxyReference's Equals, GetHashCode and ToString, and in accessors across the related classes. The extra locals add noise and make the code harder to read. These methods should return the expression directly, with behaviour unchanged.

In ProxyReference, Equals builds a bool called ret from the peerEndPoint comparison plus the identityHashCode check, then returns it. GetHashCode copies identityHashCode into ret, and ToString builds the message into msg before returning it. The same pattern of assigning to a local and returning it at once runs through the Orb-style accessors, Net's factory methods and getters, RemoteException's ToString and the transport classes. Nothing is broken. It is clutter that I want gone project-wide in one consistent pass. Returning each expression directly keeps evaluation order and side effects the same.

I am keeping the redundant "? true : false" in Equals and the StringBuilder chains, so the change stays mechanical and easy to review. Only the temporary goes. There are no edge cases, since each expression is evaluated exactly once, as before. Existing tests of equality and hashing, ToString output and the getters should keep passing unchanged. No new test is needed beyond confirming that the code builds and behaves identically.